The tests for the drawing panel include two cases for the MovePoint and MoveEntities modes. They are framed around "what the host will move", but they only check the panel's selection: clicking toggles a point, and a window picks up points and lines. They overlap with the panel's selection coverage and describe work the panel does not do. The suite should keep only tests that match the panel's own contract.

Two tests sit right before the Text helper. MovePoint_AClickTogglesThePointTheHostWillMove adds points at (1,1) and (4,2) and clicks (4,2) twice. It checks that Points[1] becomes the selected point, that the second click clears SelectedPoints, and that PointSelected fired twice with index 1. MoveEntities_TheWindowSelectsWhatTheHostWillMove adds points at (2,2) and (6,2) and a short line from (1.5,1.5) to (2.5,2.5). It then clicks (1,1) and (3,3). It checks that the window selects only the first point and the line, and that ObjectSelected fired once. Neither test moves anything. The moving is left to the host, so the names promise more than the assertions check. The toggle and window-selection behaviour they do check is probably already covered by the selection tests.

I could rename or rewrite them as selection tests. But if that coverage already exists, they only add duplicates, so I would rather delete both. Before deleting, I still need to confirm that some other test pins single-click toggling with the PointSelected index and window selection of points and lines with a single ObjectSelected. If one of those is missing, I keep that assertion in a selection-mode test. I also need to check that the usings for List and the Linq Cast/Single calls, and helpers like Q and TestPanel.T2Fine, are still used elsewhere in the file, so nothing is left dangling.